When a player already has a Facebook session from an earlier launch but is not signed in to a server account, opening the settings screen does nothing. The session stays unlinked, so the game never syncs and the player's progress sits apart from their other devices. Opening settings should link that session to the server account. When another device holds more progress, the player should get the usual choice between keeping local data and taking the server's. After either choice, the sync notice should reload the stage.

Today `FacebookLoginCheck` in `UIConfig` has an empty body. Opening settings with a live Facebook session therefore starts no server flow, and nothing happens when `FacebookManager._isFacebookLogedIn` is true but `NetworkManager.IsServerLoggedIn` is false. The fix is a guard in that method on exactly those two conditions that calls the existing `FacebookLoginCallBack(true)`. That is the same path a fresh Facebook login takes, so the check/migrate/login sequence, the data-choice popup and the sync notice all come from code that already exists. I would rather not add a parallel linking path. The server-logged-in check matters because without it every open of settings would run the link again.

The main edge case is which data wins. On the first link, the server is probably new to this user, so the expected calls are CheckUserType, Migration, Login and then a sync notice. On later launches, when the server profile has a higher age point, the choice popup should appear. ClickLocalData should end in CheckUserType, Login, Synchronization and push the local `_ageLevelAddedPoint` up. ClickServerData should pull the server value down. In both cases, Ok on the notice has to rebuild the stage.

The test starts a server run and simulates a kept Facebook session. It goes to the lobby, opens settings, and checks the command sequence and that `_userPid` is 1. It then restarts from the saved data twice, raising the server points to 500 and then 700, and checks each choice's effect, that `StageManager.Instance` is a new object, and that no exceptions occurred.